The shared helper class has two gaps. Callers need a simple yes/no answer to whether a given table or view exists in the configured database before they touch it. They also need a way to copy all the matching public properties from one object onto another, for example when a voucher line is duplicated into a new line. Without these, each screen has to hand-write its own existence query and field-by-field copying.

The class already opens a connection from LocalSettings.ConnectString and closes it in a finally block. I'll follow that same pattern for the existence check. I'll count rows in INFORMATION_SCHEMA.TABLES where TABLE_NAME matches, with the name passed as a parameter instead of formatted into the string the way the nearby ORDER BY Ma query is. That view lists views as well as tables, so the doc comment should say "table (or view)". It also ignores schema, so the same name in two schemas still just returns true. Convert.ToInt32 on the scalar handles the count.

For copying, reflection over the public instance properties of the source is generic enough for any two line types. For each readable property, I look up a property with the same name on the target and skip it unless it is writable, has no index parameters, and has a type assignable from the source property's type. I skip indexers on both sides because GetValue and SetValue with null arguments would throw on them. If either object is null, the copy does nothing. Tests should check: a value copies onto a base-typed property; a read-only or mismatched-type target property is left alone; and the existence check returns false for a name that isn't there.